The Sybenor device status window is shown again on every run, but it has problems. A Result string from an earlier call carries over into a later one. Closing-result handlers from past runs pile up. The shared device model is never released, and the window never really closes when the host application exits. Each run should report only its own result, and the model should be freed at shutdown.

Today the window loads the shared model from SybenorDeviceModelFactory in its constructor and never gives it back. The window is hidden rather than closed between runs, so nothing ever closes it for good. It also keeps Result from the previous command run. A run that does no analog read would hand the caller stale values. I will clear Result at the start of each command run, right where _resultOfCommands is reset to true. That way only an analog read in this call fills it.

For the lifetime, I will hook the host's MainWindow.Closed, if there is one and it is not this window. That handler calls CanBeClosed(true) and then Close(). The window's own Closed then calls ReleaseSybenorDeviceModel. On the wrapper side, each Closing handler removes itself, so old handlers stop firing and overwriting outResult. The now unused usings go too. Tests should check that a second run without analogs returns an empty Result, and that releasing the model leaves the factory able to hand out a fresh one.